Several names in the recorder app describe nothing or describe the wrong thing. The upload loop's chunk array is called `read`, and some click handlers carry designer leftovers or misleading names. These make the code harder to follow. Rename them so each name says what it is, with no change in behaviour.

In the upload loop the 4096-byte array is named `read`. That sits awkwardly next to `reader.Read(read, 0, read.Length)` and `bytesRead`, because the same word stands for both the verb and the storage. I'm renaming it `buffer`. I'll update its declaration, both `Read` calls and the `stream.Write` call inside the loop. Nothing else changes: the chunk size, the `stop` check between chunks, the progress text, and the flush and close all stay as they are.

The same cleanup covers the other screens. `startMenuItem_Click` becomes `mainMenuItem_Click`, because it is wired to `mainMenuItem`. `menuItem2_Click` becomes `stretchMenuItem_Click`. `uploadMenuItem_Click_1` becomes `uploadMenuItem_Click`. `secondsSinceEpoch`, which actually holds `DateTime.Now.Ticks`, becomes `stamp`. Each handler rename also needs its `+= new EventHandler` line in the designer code changed, or the build breaks. A build, plus a manual upload that completes and one cancelled via Back, is enough to confirm behaviour is unchanged.